Exporting assets to Excel has several faults. When the user cancels, the export stops without closing the workbook or quitting Excel, which probably leaves an Excel instance running. A cancelled export should save nothing, should leave an existing target file untouched, and should still close Excel cleanly. Starting an export without a selection of nodes should export all project entries, as the XML export is meant to. Cell borders also do not always reach the last data row. When the title row is not the first row, the bottom rows of the sheet are left without borders.

Today, when cancellation is pending, the Excel export worker sets e.Cancel and returns at once. It does this inside the per-package loop and again on the other path. The return skips ResetCurrentCulture, the save, m_oWorkbook.Close(false) and m_oExcelApp.Quit(). So a cancel probably leaves the culture switched and an Excel process alive with an open workbook. I will keep the existing rule that a sheet already started always completes. Instead of returning, the loop will break out, and the other path will only set e.Cancel. Everything then falls through to the shared cleanup. Both the SaveAs branch for a new file and the Save branch for an existing file will be guarded on !e.Cancel. Close(false) then discards the partial work without a prompt. I prefer this to adding cleanup calls before each early return, because that would copy the teardown into several places. The comments on the cancellation check and on Close(false) also need updating to describe this.

The border range currently ends at row numEntries + 1. That is only correct when the titles sit in row 1. The data follows the title row, so the last row is TitlesRowNumber + numEntries. I will use that, so the borders run from row 1 through the last entry row.

When nodesToExport is null, it goes straight into ProgressView. Probably that breaks the progress count or the export itself. I will fall back to Project.AllEntries, which matches the same fallback in the XML export's two ProgressView calls.

Tests should check three things. A cancelled export leaves no new file and an existing file unchanged, and it still quits Excel. The bordered range ends on the last entry row when TitlesRowNumber is not 1. A null selection exports every entry.